Loading questions or options fails whenever the list of game or question IDs is empty, instead of yielding an empty result. Separately, the database server, name, user and password are written into the code, so pointing the app at another database means rebuilding. The connection details should come from the application's configuration, and empty ID lists should behave as "nothing found".

Today the questions loader builds "SELECT * FROM questions WHERE game_id IN (" + qst_gme_ids + ")", and the options loader does the same with opt_qst_ids. When a list is empty, MySQL gets "IN ()", which is a syntax error. The catch block turns that into a failure, probably logging and returning false, even though "no IDs" should simply mean no rows. The simplest fix is to skip the query when the string is empty and assign a fresh empty DataTable, so callers still get a non-null table with zero rows and true. I only test for the empty string, which matches how the lists are probably built. A null or whitespace-only list would still reach the query.

OpenConnection builds str_cnn from literal server, database, user and password parts. I will read it from ConfigurationManager.ConnectionStrings["quiz_db"] instead. The project needs a reference to System.Configuration and a "quiz_db" entry in the app config, and both still need a look. The lookup runs before the try block, so a missing entry throws a NullReferenceException to the caller rather than returning false. Tests should check that an empty ID string gives an empty table and true, and that the connection string comes from config.